In CreateDigest, the local variable names break the project's Hungarian-style prefix convention. The StringBuilder is prefixed "str" as if it were a string, and the MD5 provider uses a generic "ob" prefix. Names should say what each variable holds, so the method reads the same way as the rest of the namespace.

CreateDigest ASCII-encodes the page string and hashes it with an MD5CryptoServiceProvider. It then appends each hash byte as two upper-case hex digits to a StringBuilder and returns the result. The logic is fine, but the names mislead. strHash suggests a String, yet it is a StringBuilder, so a reader could take the Append calls for string concatenation. obMD5 does not match how the rest of the code names its locals. I rename the builder to sbHash and the provider to md5Hash. Other locals in this method, abPackage and abHash, already carry the "ab" byte-array prefix, and I leave them alone.

This is a rename inside one method, so I leave the signature, the comments and the "X2" formatting untouched. Callers and behaviour stay exactly the same. I apply the same prefix clean-up in the other places where names are wrong, such as dataStore, chBadChars and boolClosing. A test should pin the output: for a fixed input, the digest is the same 32-character upper-case hex string before and after the rename.